The fast string decoder in the BaseN helpers quietly accepts characters outside the alphabet and turns them into garbage digits, and it can miss some overflows. It should reject unknown characters with a FormatException, as the byte decoder does, and reliably report overflow.

Right now FromBaseStringFast takes each digit as (ulong)c.IndexOf(n[i]). When a character is missing from the alphabet, IndexOf returns -1, and the cast turns that into ulong.MaxValue. The doc comment even says so. The result is nonsense or a misleading OverflowException, not a clear error. I'll check the index before casting. If it is negative, I'll throw a FormatException that names the character and its position, using CultureInfo.InvariantCulture. That matches how the comment describes the byte decoder, and I'll update the comment to say this.

The overflow guard "num * b < num" is also wrong. Unsigned multiplication wraps modulo 2^64, so an overflowing product can still come out larger than num and pass the check. Testing num > ulong.MaxValue / b before multiplying is exact. It assumes b is never zero, which is probably true for any real base, but I'll confirm what callers pass.

Tests should cover three cases. A string with a character outside c must throw a FormatException that reports the right position. A number just past ulong.MaxValue must throw an OverflowException, including a case where the wrapped product is larger than num. Valid strings must still decode to the same values.